The parsed-token list that holds formula tokens is typed around a narrower token type instead of the general parsed-token base type. The list's constructor, its cursor-based readers, its direct index access, its removal helpers and its deep copy all expose that narrow type, so every caller that reads, writes, copies or rebuilds formula token lists has to use it too. The list should store and hand back the general token type, so token lists can be built and consumed in terms of parsed tokens generally, with no change in how formulas are read, written or shifted.

Right now TParsedTokenList keeps its tokens in a private array FailFace of IsTypeFunction, and every accessor returns that type: DoDecode, DispatchRead, DelayAction, ExecuteHandler and FillFromStatic. The params constructor takes an IsTypeFunction array, the removal path builds a new IsTypeFunction array one slot shorter, PopulateStore takes an IsTypeFunction and narrows it with `as` casts such as SearchCommands, the deep copy allocates an IsTypeFunction array and fills it through TestNoLock, and RemoveTail walks the array calling GetCaretLine. The element type is fixed in many places, so it has to change consistently in all of them.

The need is that the container is about parsed tokens in general, yet its signature commits every consumer to IsTypeFunction. Callers that serialize tokens, detect conditional-format patterns, or scan for particular token kinds already go through casts or read properties such as CacheManager and CheckpointData, so they care about the general token, not this narrower one. I'm retyping the array and every signature that exposes it to TParsedToken rather than adding casts at call sites or keeping two parallel overloads. Casts would spread the mismatch around and could fail at runtime, and overloads would leave two ways to build the same list.

This only holds if TParsedToken provides everything the list itself uses on its elements: TestNoLock in the deep copy, GetCaretLine in RemoveTail, and the conversions PopulateStore and the CastExpression call depend on. Callers also read CacheManager and CheckpointData through the returned value. I still need to check that these members live on TParsedToken and not only on the narrower type, and that TestNoLock's return type fits into a TParsedToken array.

Callers must change with it: the serializer that walks tokens with ExecuteHandler and FillFromStatic, and its private writer helpers that take a token before casting to the concrete kind; the reader that builds an empty list with GetStringIndex of the element type and then pulls expressions with DoDecode; the scanning loops and their helper methods; and the conditional-format code that builds one-token lists from a copy of an existing token. There are probably more call sites, so I'll let the compiler find them. Edge cases I want to keep as they are: the deep copy still returns a list wrapping a null array when FailFace is null; the removal logic still shifts references the same way around the cursor; DispatchRead and DelayAction still skip EnumMember tokens; and the ValueBorrower and Borrower annotations stay on the field and the readers.

Since this is meant to be a pure retyping, tests should pin down that nothing changes in behaviour. Formulas should write out the same bytes and offsets as before. The conditional-format shortcuts should still recognise their token patterns and keep the right single token. Removing a token should shift references as the existing comments describe. A deep copy should stay independent of its source when either one is changed.